The Func0x41 user-type handlers still use the old names for Modbus sub-functions, error codes and byte orders, such as ReadCalibrationFromExtModule, MB_ErrorCodes.Success and SwapFormat.ABCD. The shared Modbus definitions are being moved to a different naming scheme: upper-case sub-function names, NO_ERROR as the success code, and descriptive BigEndian/LittleEndian swap formats. The reader of calibration data from an external module must move to the new names so the project builds against the updated definitions. On the wire it must behave exactly as it does now.

This reader sends the external module number as a big-endian 4-byte uint. It calls modbus.ExecuteUserFunction with MB_SubFunctions.ReadCalibrationFromExtModule and, only when the result equals MB_ErrorCodes.Success, walks the reply with a running offset. For each FKIKAInput it reads AdcOffsetRange1 as an Int32 and GainFactorRange1 as a float. For each FKIKAOutput it reads both fields as floats. Every read uses SwapFormat.ABCD and advances the offset by 4. The shared enums are being renamed across the Func0x41 handlers. Sibling handlers already move to names like READING_FCANDC_SETTINGS_VALUES, NO_ERROR and SwapFormat.BigEndian, so this file would stop compiling if left alone.

The change is purely a rename. I map ReadCalibrationFromExtModule to READ_CALIBRATION_EXT_MODULE and Success to NO_ERROR. ABCD becomes BigEndian, following how the other handlers map it, with DCBA becoming LittleEndian. I keep the Int32-versus-float split between inputs and outputs, the 4-byte offset steps and the trace logging exactly as they are. The request encoding, with its reversed BitConverter bytes, stays untouched. I also leave the existing comments alone. The main risk is a wrong mapping: if BigEndian did not decode the same byte order ABCD did, the calibration values would be silently corrupted. I should check that the new enum member, and ModbusConvert's handling of it, decode the same bytes the old ABCD did.

Other handlers in the same namespace need the same treatment, and the enum definitions themselves have to change. I'll grep for any leftover old identifiers. A useful test feeds a known reply buffer, for example one input and one output with known Int32 and float bytes, through a stubbed ExecuteUserFunction. It should assert the decoded values match what the ABCD path produced. It should also check that a non-NO_ERROR result leaves the FKIKA objects unmodified.